The list view control's calls to the shared SendMessage helper no longer line up with how that helper is meant to be called now: it expects a leading true/false argument first. The header lookup, the sort-arrow get/set on each column, and the instant scroll all need to use that form. The sort indicators and scrolling should behave exactly as before, and the file should build cleanly against the current helper.

The control makes four native calls through HI46.iI4Y.SendMessage. It gets the header handle with LVM_GETHEADER, then loops over Columns. For each column it reads the HDITEM with HDM_GETITEMW and the HDI_FORMAT mask. It sets or clears HDF_SORTUP and HDF_SORTDOWN, and writes the item back with HDM_SETITEMW. Both header calls throw a Win32Exception when the result is IntPtr.Zero. Later, LVM_SCROLL is sent with -si.nPos to scroll at once, and its return value is ignored. All four calls use the helper's older argument list, with no leading flag.

The helper's callers now pass a boolean first, so I'm adding one to each call here. I'm passing false everywhere. My reading is that false keeps the plain send these calls did before, and doesn't opt into whatever the true path adds. I still need to check what the flag does inside iI4Y to confirm that. I'm not changing how results are handled. That applies to the by-ref HDITEM overload as much as to the UIntPtr/IntPtr and int overloads, since the HDITEM call sites keep their own zero checks and exceptions. If false turned on extra error handling inside the helper, those checks would overlap. That's another reason to confirm the meaning rather than assume it.

I'm told no other code file changes, so the helper probably already has this signature. Other callers in the project may still need the same update, and I haven't checked those yet. A test should confirm two things. First, clicking a column header still shows the up or down arrow on that column only and clears it on the others. Second, the scroll reset still moves the view to the target position, and no Win32Exception is thrown on a list with several columns.